Every UI test class in the test project carries its own private copies of the same helpers: reading a private field, invoking a private handler, running a parameterised SQL statement, counting rows and dumping query results. The copies have drifted apart: some also search public fields, some pass event arguments differently, and row dumps use different separators and date formats. Fixing or extending any of them means editing every file. I want one shared set of these helpers that all test classes use, with every existing test behaving exactly as it does today.

In this class, static Get<T>(object, string) and Call(object, string, params object[]) wrap reflection over non-public instance members. An instance Get<T>(string) reads fields from the window w. Sql opens a SqlConnection, binds values as @p0, @p1 and so on, and runs ExecuteNonQuery. Count returns ExecuteScalar converted to int. The other test classes repeat these with small variations. One also has a Set helper. One Get also searches public fields. Two Calls invoke a parameterless method with no arguments and otherwise pass sender and e, defaulting e to EventArgs.Empty. Rows joins columns with "|" in some classes, and in another with " " and DateTimes formatted as "yyyy-MM-dd HH:mm".

I plan a static Reflect class and a TestDb class that cover all of these variants. Call has to accept both Call(w, name) and Call(f, "button1_Click", null, EventArgs.Empty). Get has to keep whatever field visibility the tests rely on. TestDb.Rows takes an optional separator and date format so every caller keeps its current output. Each class keeps its short wrappers (Sql, Count, Rows, Get<T>(string)) as one-line delegations, so the test bodies barely change.

With using static CardReader.Tests.Reflect, calls to Call bind to the shared helper, because the class no longer declares one. Get is different. The class still has its own Get<T>(string), and C# finds that member before looking at the static import. So Get<T>(f, "advTree1") would fail to bind, and those calls inside the form-handling loop need to be written as Reflect.Get. The parameter binding in Sql must stay the @pN scheme. Nothing new needs testing. The existing suites pin the behaviour, and the Rows-based assertions in particular will catch any change to separator or date formatting.